Several small faults in the configuration tool need fixing and covering with tests. Switching the input type from a current type back to DC voltage does not reliably show the voltage ranges. Ticking a lock checkbox on the parameter-lock form after saving does not trigger the "save configuration?" question on close. The English configuration sheet prints the run and program colours in Spanish, and all sheets print the time on a 12-hour clock with no AM/PM. Connecting to a device leaves the old file name in the exit prompt. Each of these misleads the user or risks losing settings.

In the input form, the VDC and VAC handlers attach tabPage_Volt to tabControl_Entrada before detaching tabPage_Amper. When coming from ADC, this probably leaves the voltage page not selected, so its range buttons such as radioButton_2DC are not visible. Detaching the current page first and then attaching the voltage page should fix it. In the first test I go ADC, then VDC, and assert that radioButton_2DC is visible. Then I go back to ADC and keep the rest of the test as it is.

The change detector builds a string from the form's controls. Inside a GroupBox it reads TextBoxes and RadioButtons but skips CheckBoxes, so a lock ticked after saving looks unchanged. I will add a "1"/"0" per checkbox there. The lock test saves, ticks checkBox_SP1 and closes. It must now see exactly the prompt "Salir: ¿Guardar configuración ?". Answering No must leave arrayConf[40] and [41] at the values saved earlier, so the existing asserts still hold. I should still check whether the new checkbox reading changes anything for other forms that use the same detector.

On the sheet, the English colour switch uses "Rojo/Verde/Naranja", so those become Red, Green and Orange. The three date lines use "hh", which I change to "HH". A morning-only test would not catch the 12-hour bug, so I build Fichero_Configuración inside Por_La_Tarde. This probably runs the sheet at an afternoon hour, and I assert that the Date line matches an hour of 15 or 16. I also set position 39 to "2" and expect "Run Mode: Orange". Separately, a successful connection should clear Principal.Fichero_Config, because the configuration now comes from the device and not from a file. The connection test seeds "hoja1.dtl" and expects an empty string after connecting.